When two orders share one reference, confirming "afectar inventario" on one of them does not reliably post that order. The confirmation can carry the ticket of another order. Confirming must post exactly the order the user is looking at.

The confirmation script sets the frame's action to PaginaDestino plus "?do=" plus Ticket, and then submits. Ticket is probably filled while the page builds the list of tickets. So after a list that holds both orders, it keeps whichever ticket was handled last, not the order being confirmed. The submit then targets the wrong order, or one that is already posted, and the user does not get "Inventario afectado" for the order in front of them. I want the action to use the order the page is working on, which is held in the session as Id_Incidencia. I prefer that to resetting or re-deriving Ticket, because the session value is already the page's notion of the current order. I still need to check that Id_Incidencia is always set by the time this script is registered.

The test should extend the existing entradas scenario. After the first order is posted through the list and its existence is checked, it creates a second order with the key clave plus "B" for the same almacen and cliente. It adds a line with p1 and quantity 1, affects the order, and asserts that the notice reads "Inventario afectado".